CZenveRo always asks the registrar for a 180-second registration expiry, and callers have no way to change it. Some setups, tests included, need a different expiry. Let callers choose the expiry when they construct CZenveRo. Existing callers that pass nothing should still get 180 seconds.

Today the registration agent is built with 180 passed as a literal for the expiry. It sits next to the other literals 60 and 300, and I'm leaving those alone. Every CZenveRo registers with that expiry no matter how it is configured. The simplest fix is to store the expiry the same way the outbound proxy settings are stored: add an optional constructor parameter that defaults to 180, keep it in a private field, and pass the field where the literal is now. Because the parameter is optional and comes last, existing call sites keep compiling and keep their current behaviour. I'm not adding a setter, since the value is only used when the registration agent is created.

I still need to check how the SIP library treats small or zero values. I won't validate the value myself. The new test constructs the phone with 60 against a local mini registrar. It should confirm that registration succeeds, that a call and its BYE are reported, that unregistering sends an expiry of "0", and that a wrong password reports RegistrationFailed.